On the club location screen, the address and zip code lines do not get the app's regular typeface. The title line is set up three times instead, so these two lines look inconsistent with the rest of the screen.

The travel-time estimate has a worse problem. If the distance request fails, or the reply has no rows, elements or duration, the screen crashes instead of just leaving the estimate out. The web response and its stream are also never released.

The wanted outcome is a screen that styles all three lines correctly and survives a failed or empty distance lookup without showing an estimate.

Right now the view setup looks up locationAddress and locationZipcode, but it calls SetTypeface on locationTitle each time, not on the view just found. The title ends up with the Regular face instead of Medium, and the other two keep the default. The fix is to call SetTypeface on each view's own field.

The estimate code is more serious. It awaits FetchDataAsync and then reaches into data.Rows.ElementAt(0).Elements.ElementAt(0).Duration.Text. The surrounding method is async void, which the existing comment already admits, so nothing upstream catches an exception. A network error, or an empty matrix for a destination with no route, can therefore take the app down. I wrap the fetch in a try/catch that sets data to null. Then I reach the duration through null-conditional access with FirstOrDefault, and return early when it is null.

The distanceLoader is already hidden before that point, so a failure still removes the spinner and leaves the estimate empty. I considered catching only WebException, but JsonValue.Load and the DistanceItem constructor can throw other exceptions on bad payloads. Catching System.Exception matches the plain "no estimate" outcome I want.

Inside FetchDataAsync, the WebResponse and its stream are never disposed. I put both in using blocks and keep the JSON load inside them. The stream must stay open until Task.Run finishes reading, so the await has to sit within the using scope.

The earlier estimate.Click unsubscription runs before the fetch and is untouched. I should check whether DistanceItem can leave Rows or Elements null rather than empty. If it can, FirstOrDefault on a null collection would still throw, and that is worth a look.

A test should pin down three things:
- a failed request leaves distanceValue unchanged;
- a reply with no elements or duration does the same;
- a normal reply still shows the upper-cased duration text.